In the built scene, playing with a gamepad does not work properly. The input manager has no pad sprite maps assigned, so it cannot show any button icons. No virtual cursor exists for the pad to drive. The player HUD's options, glossary, customize and quest-toggle buttons show no pad prompts. A player who picks up a controller mid-game needs the correct button icons next to these controls and an on-screen cursor, and both should stay hidden while mouse and keyboard are in use. Without them the gamepad path cannot be used or tested.

The HUD builder sets up the player HUD, the customization, glossary and dialogue screens, and the interactable tooltip. It never touches the scene's InputManager. As a result, activeSpriteMap, xboxSpriteMap, playstationSpriteMap and switchSpriteMap are left unset. Nothing also creates the VirtualCursor, which needs a Canvas and an image transform to move. So when input switches to a gamepad, the game has no sprites to swap in and no cursor to show. I'll add a small step at the start of HudScreens. It finds the InputManager, loads the three GamepadSpriteMap assets from the Input resources folder, and sets Xbox as the active map by default. It then makes a "VirtualCursor" image on the canvas and adds the VirtualCursor component to the input manager's object, wired to that canvas and image. The component starts disabled, presumably so input handling turns it on only once a pad is used. It has to run first, before the screens that might look up the input manager or cursor.

For prompts, the choice is between adding a sprite to each button by hand or using the game's own UIInputDeviceImageSwap and UIInputDeviceVisibility components. I'll use those. A "Prompt" child under each button gets an Image, gets swapped to the active map's sprite for a given GamepadButton, and shows only on Xbox, PlayStation or Joycon devices. That gives mouse-only play no prompts, and keeps prompts consistent with the pad in use. The mapping is StartButton to options, LeftArrow to glossary, UpArrow to customize, and DownArrow to the quests toggle.

The edge case is the device switch. Right after entering play, the screen should contain no "Prompt" entries. After holding LeftStickRight, the virtual cursor image should appear, CustomizeButton should list a Prompt with the Xbox D-pad-up sprite, and VirtualCursor.Instance should be enabled. The tests should check all of that, and also that moving the mouse returns input to mouse mode. This depends on the runner supporting held presses and mouse moves.